The AES70 library defines the protocol's data types but has no way to turn values into OCP.1 wire bytes or read them back. Commands, responses and notifications cannot be built or parsed until that exists. I want encoding, decoding and encoded-length support for the integer, float, boolean, string, blob, bitstring and 16-bit bitset types, and for the template types: lists, maps, multimaps and matrices, in both fixed and counted forms. All of it must be big-endian. String lengths must count characters, not bytes. A multimap must keep repeated keys.

The file today holds only the AES70 data type definitions. The last one closes with a GetHashCode built from SourceProtoPort and SinkProtoPort. Nothing here writes a value to bytes or reads one back. The PDU code already declares the convention I should follow: OCP1EncodedLength() plus OCP1Encode(byte[] buffer, uint pos) returning the new position. The command and response classes I am writing need primitives in that same form for their headers and parameters.

So I am adding one static class with coders of that shape: each takes the buffer and a position and returns the position after the value, and decoders hand the value out through an out parameter. I could use a stream with a BinaryWriter, but that would not fit the existing interface. It would also make nested templates awkward. I will define Decoder<T> and Encoder<T> delegates that match the signatures exactly, so method groups like DecodeString can be passed straight into DecodeArray, DecodeMap or DecodeMatrix, and DecoderArray can build a decoder for nested lists. For the numbers I will use BinaryPrimitives' big-endian readers and writers rather than BitConverter, so I never have to check host endianness.

Strings are the subtle case. OCP.1 puts a uint16 count of characters (code points) in front of the UTF-8 bytes, not a byte count. When encoding I count runes with EnumerateRunes. When decoding I step through lead bytes: below 0x80 is one byte, below 0xE0 two, below 0xF0 three, otherwise four. I throw if the end position passes the buffer length. The encoded length is 2 plus the UTF-8 byte count.

Several other edge cases need care. A fixed-length blob or list whose size does not match the declared length throws an ArgumentException instead of writing short. Bitstrings put the most significant bit of each byte first, and I clear the target bytes before OR-ing bits in, so leftover buffer contents cannot leak through. A multimap is a Dictionary of Lists. Its wire count is the total number of pairs, and each key is written again for every value. A plain map decode simply overwrites when a key repeats. A matrix has two uint16 counts, X then Y, with X outermost. An empty 0 by 0 matrix must still round-trip. Bitsets rely on OcaBitSet16 having a parameterless constructor, a set method and a ushort conversion, which probably already exist but need a look. Dictionary and List need System.Collections.Generic, which I expect implicit usings to supply; I will confirm that.

Beyond this file, the PDU command, response and notification classes will call these coders, and so will the buffer handling in the connection code. Every generated type that implements the encode interface will eventually lean on them too.

Tests should pin down the following. "Gäin 🎚" has a count of 6 and takes 12 bytes in total, and it round-trips. A uint16, an int32 and a double produce exact big-endian bytes. An empty list and a small map with a multi-byte value round-trip with the expected lengths. A multimap with a repeated key yields bytes 0, 3, 1, 2, 1, 3, 4, 5 and decodes back to the same lists. A 2 by 3 uint32 matrix encodes to 28 bytes with a 0, 2, 0, 3 header, and the empty matrix round-trips.